Consumers that hold an IOpportunityRepository cannot reach the shared base-repository members. They have to cast to the concrete class or keep a second reference, unlike other repositories built on IBaseRepository. The interface's comments also make promises callers cannot rely on. These include the blanket "never null" claim for lists, a vague rule for what "next" pages continue from, and a "fire-and-forget" description of RegisterOpportunityOpened. I want the opportunity contract to expose the base repository surface. Its documentation should describe the id types, paging and sort rules, and the opened-log call accurately, so callers stop guessing.

The interface today stands alone and does not derive from IBaseRepository, even though OpportunityRepository derives from BaseRepository. Anything that works against the interface therefore cannot get at the base members without knowing the concrete type. The file also leans on an Opp alias for the model and on Helpers.Enums.OpportunityStatus, and it imports CyveTix.Synergy, which the interface does not seem to need. Its summary promises that every list method returns an empty list rather than null. That promise holds for GetCompetitorList, whose conversion turns null into an empty list. I do not want it stated for every method without checking each converter.

I'll make IOpportunityRepository extend IBaseRepository and import CyveTix.Repositories for it. The class can also list IBaseRepository explicitly. That is redundant but makes the intent visible. Extending the interface is better than having callers cast, because every consumer and mock then sees one contract. I'll use Models.Opportunity instead of the alias, and OpportunityStatus through TorveDor.Opportunity.Helpers. Whether the enum resolves there directly, or still sits under Enums, needs a look before building.

The doc comments get rewritten. The summary will note the id mix: a Guid account id for account lists, an int person id for person lists, and int ids elsewhere. GetOpportunityList will note that the sort option is a string that callers convert from the stored setting. GetNextOpportunityList will say to reuse the same sort option so pages line up. RegisterOpportunityOpened will be described plainly as a synchronous void call that gives no completion or failure signal. I'll regroup the members by purpose as well. Existing implementations and test doubles of the interface probably need updating to satisfy IBaseRepository. A test should check that a repository obtained as IOpportunityRepository can be used as IBaseRepository. It should also check that a next-page call with the same sort option continues the list loaded by GetOpportunityList.